The console presentation story event is unreliable. A platform whose announce date falls a little under seven days away never qualifies, so some presentations are silently skipped. The presentation's finish date depends on the time of day when the story fires, not on the announce day itself. A reloaded story can also lose its linked presentation event. Presentations should trigger consistently, end at the close of the announce day, and survive a save/load.

The story computes presDate as current_day plus 7 and drops every platform whose Anounce_date is below presDate or above presDate + 1. That window only reaches forward, so a platform announced just under seven days out is always rejected, and the story returns when the list is empty. I'm widening the lower bound to presDate - 1. This keeps the upper bound, admits platforms roughly six to eight days ahead, and still takes the first match. The finish date has a separate bug. It adds 1 minus the fractional part of current_day to Anounce_date. That only lands on the end of the announce day when both times share the same fraction, which is rarely true. Using Anounce_date's own fraction makes Finish_date the next whole day after the announcement. An announce date already on a whole day gets pushed a full day forward, which matches "end of that day".

LoadStory reads data.Param3 to restore evt, but it never assigns data, so it depends on some caller having set it beforehand. If nothing did, the read probably fails or uses stale state. Assigning data = story first makes the load self-contained. I should check whether callers assign data themselves, so the two don't conflict. Tests should cover a platform announced 6.5 days ahead being selected, Finish_date landing on the next integer for a fractional announce date, and a reload restoring evt from Param3.